After I zoom to a layer over the automation pipe with `zoom_to_layer`, asking for `viewport_transform` does not reliably describe the view I just zoomed to. Scripts that chain these two calls need the reported center and width to match the layer's extents plus the requested margin.

The pipe already accepts `zoom_to_layer` with a layer name and a margin, and answers `ok`. I suspect `viewport_transform` reads view data that is not refreshed after a programmatic zoom. It may read a cached record, or the zoom may only settle later, so the reply can describe the previous view. I need to check where each op gets its view. I would rather have the query read the live view state, or have the zoom commit its view before it replies. Making the caller wait or call twice would just move the problem to every script.

A test should pin down exact numbers. The test draws one line from 1000,2000 to 1100,2040 and zooms to layer 0 with margin 0.1. It then asserts that the center is exactly 1050,2020,0. It also asserts that the width is 120 to six digits, which is the 100-unit extent plus 10% on each side. The extent is wider than it is tall, so the width should follow the X extent. Whether the viewport's aspect ratio could widen the view for tall layers still needs a look.